The capability contract is too narrow for the work that callers now route through it. It only knows about a handful of image, scanned-page and audio transcription tasks. It has no way to name text generation, rewriting, drafting, help-bot answers, vision, document or video work, or speech. It also cannot report finer failure reasons such as invalid input, policy blocks or a missing runtime or model, or intermediate phases such as checking or releasing memory. Callers need all of these so they can describe what is running and why it failed.

Today EldeNorCapability stops at AudioTranscription. EldeNorCapabilityFailureKind ends at ExecutionFailed, and EldeNorCapabilityPhase ends at Blocked. Workloads are being renamed elsewhere: the llama.cpp provider now asks the orchestrator for VisionUnderstanding or TextGeneration instead of VisionIngestion or AiGeneration. The capability vocabulary has to grow to match, so the broker can describe text, vision, document and video work directly. I extend the existing enums rather than adding a separate type or overloading the generic values, because every consumer already switches on these.

Each new member goes at the end of its enum, so the integer values of existing members do not shift. That matters if any of them are persisted or serialized by number, which still needs a look. Switch statements and mapping tables over these enums probably need new cases, especially anything that maps failure kinds to user messages or phases to progress text. A test should pin down that every new member maps somewhere and that existing values stay stable.